The lookups that turn a job step's run status into an icon and a title hang off the run status enum as extension methods. That clutters every use of the enum and hides where the mapping lives. They should be ordinary, explicitly called helpers, with identical output.

Today the step view model sets RunStatusIcon and RunStatusTitle by calling GetRunStatusIcon() and GetStepRunStatusTitle() as extension methods on j.RunStatus. I want these mappings to be plain static methods on SqlJobHelper that take the status as an argument. Call sites then name the owner directly, and the enum no longer carries extra members.

I could keep the `this` modifier and only switch this file to the static form. But that leaves both styles legal, and the extension form would creep back. Dropping the modifier makes the compiler point out every old call site. Other view models and helpers that use these extensions, probably a job-level title lookup as well, still need a look and the same treatment. Nothing else in this constructor changes: RunStatus is still humanized and RunDateTime is still converted to UTC. A test should check, for every RunStatus value, that the icon and step title match what the extension methods returned before the move.